The start-position setup for the model, in both the race/online path and the offline path, builds local values that nothing ever reads. Each branch copies modelStartPos and modelStartRot field by field into WeldetroVec locals. The offline branch also looks up a Scenery object to compute an is3d flag. These leftovers make the code harder to follow and cause unused-variable noise. Clean them out without changing how start positions are chosen or applied.

Right now both branches do the same thing after reading the ModelStart transform. They assign modelStartPos and modelStartRot, then copy the x, y, z (and w for rotation) components into modelStartPosVec and modelStartRotVec. As far as I can tell, nothing after that reads either local. The logic that follows, such as the !isRaceMode check and the assignment to this.modelStartPosition, uses modelStartPos directly. The offline else-branch also calls FindObjectOfType<Scenery>() and stores bg.is3d in a local is3d, which likewise appears unused. I'm deleting these outright instead of putting the conversion into a helper, because there is nothing to keep. A helper would only hide dead code.

The one thing to check is side effects. FindObjectOfType is only a lookup, so dropping it should not change behaviour, though it does save a scene search. I'll confirm that is3d isn't read further down in the branch before removing it. The camera-handling code elsewhere has the same kind of leftovers, unused upVec, forwardVec and rightVec locals, so I'll remove those at the same time. No new test is needed beyond making sure the existing model-start tests still pass. Those tests should pin down that the origin-as-unset rule and the race-mode skip behave as before.